The wizard page definitions for the HA_11_28_0301_FMR5x device model call the CoDIA menu item and font constructors with named arguments. The names vary between pages for the same constructor (for StringMenuListItem, `textLabel:`/`font:` in some places and `value:`/`fontStyle:` in others), so the code depends on parameter names that are not stable. When those names differ from what the referenced CoDIA library declares, the device model no longer builds. The page definitions should compile without depending on parameter names. Every page must keep exactly the same items, images, texts and fonts.

The list for this page holds a hidden parameter, column breaks, an image item and two string items. The image item is built with `attributes:` and `image:`. The string items pass a layout index of 0 and then `textLabel:` and `font:`. Other pages call the same constructors with different names. They use `layoutIndex:`, `value:` and `fontStyle:` for StringMenuListItem, and `item:`, `relative:` and `attributes:` for the string-based ImageMenuListItem overload. Font calls elsewhere are written as `isBold:`, `isUnderline:`, `isItalic:`, `widthInPercentage:`, `textColor:` and `bgColor:`. A call compiles only if every name matches the declared parameter, and with this many different spellings some of them probably no longer do.

I could pick one naming scheme and rename every call to it, but I would still need to know which names the library really declares, and that could break again. Dropping the names and passing arguments by position removes the dependency completely. The cost is that order now matters. For each call I have to keep the sequence the old names implied. For Font that means bold, underline, italic, width, text colour and background colour. For StringMenuListItem it is layout index, label, font, then the multi-line flag and the format array. For ImageMenuListItem it is attributes then image reference, or item, relative flag and attributes for the other overload. The two ImageMenuListItem overloads take different first-argument types, so positional calls should not be ambiguous, but I still need to confirm that each call binds to the intended overload. The literal `100` passed where `100d` appears elsewhere should still convert implicitly.

The same conversion has to run across every page of this device model, including the pages in other files. A full build is the first check. Beyond that, a test should confirm that each page produces the same items in the same order as before. It should check the labels, the bold, underline and italic flags, the multi-line flag and the format references. A swapped boolean in Font would still compile but would silently change the styling.